The members of the prospect case-number enum have misleading names. The value meaning "1 of 2" is called Second and "1 of 3" is called Third, and other parts of the code refer to the same values under yet other names. The names should state both the case's position and the total number of cases, and be the same everywhere. Readers then stop misreading which sheets get parsed, and the editor's case logic stays readable.

In this reader, ParseCaseNumber maps "1 of 1", "1 of 2" and "1 of 3" to First, Second and Third. Any unrecognised or empty text falls back to First. The main parse then reads only sheet 2 when case 1 is Second, and reads both later sheets only when it is Third. The behaviour is right but the names invite the wrong reading: "Second" sounds like the second case, when it really marks the first case of two. The fix is a rename to OneOfOne, OneOfTwo and OneOfThree, with every comparison and return value updated. I won't add a separate count field, because the enum value already carries both position and total. The other reader, the case input view and the modal's AddCase/DeleteCase state machine all move to the same names. The "2 of N" and "3 of 3" branches here still return Second2ndCase and its siblings, so I need to check how those resolve against the renamed enum.

Behaviour must not shift. Unknown text still gives a single case, and sheet C5 values on later sheets are still not checked against sheet 1. A test should pin ParseCaseNumber for each of the three "1 of N" strings and for an unknown string. It should also confirm that the number of cases parsed follows the value on the first sheet.